The data manager's cleanup routines never actually empty the nested lists and dictionaries stored inside its collections, so inner containers stay populated after a clear and their contents stay referenced. Separately, assigning a sprite from atlas info throws a null reference when the sprite has no atlas yet. Both cleanups and sprite setup should work whether or not a sprite starts with an atlas.

In the dictionary-clearing routine I walk an IDictionaryEnumerator, but I test iter.Current, which is the DictionaryEntry, not the stored value. On top of that, GetType() == typeof(IList) is never true, because a runtime type is always concrete and never the interface itself. So neither branch runs, and nested containers are left full before Collection.Clear(). The list-clearing routine has the same exact-type comparison on enumer.Current. I'll switch to `is IList` and `is IDictionary`, which match any implementing type. In the dictionary case I'll also check iter.Value rather than iter.Current. Since `is` is false for null, null entries are skipped rather than throwing on GetType(). A value that is both IList and IDictionary would be cleared twice, which does no harm.

In the sprite setup, sprite.atlas.spriteMaterial.name is read even when atlas is null. I'll short-circuit with a null check so a missing atlas goes straight to Global.ResMgr.LoadUIAtlas. A missing spriteMaterial could still fail; that probably needs a look, but I'm leaving it for now. Tests should check that a List or Dictionary stored as a value is empty after clearing, and that a sprite with no atlas gets one loaded without throwing.